The comments in the protobuf serializer code refer to enum members by names that do not exist on the enums. In this file they spell the zero error value "NONE", but the code compares against `None`. Other serializers name wrong members such as Success, Ok, AGGRO and HACKING. Anyone reading these comments to learn the wire format gets misled. Each comment should name the actual enum member the code uses, so that comments and code agree.

In this file the comments next to the FetchFriends reader and the FetchPlayer and FinishAdventure writers say "NONE". The code itself tests `FetchPlayerError.None` and `FinishAdventureError.None` and skips writing that value. The logic is fine. Only the wording has drifted from the enum members. I'm changing the three comments to say `None` and leaving the code as it is. The statements about the wire remain true. Field 2 as a varint still gives tag byte 16. Error codes 1 to 4 still round-trip. The default is still the enum's zero value. I considered rewording the comments more broadly, but a narrow rename keeps the review simple and avoids claiming anything I haven't checked.

The same drift runs through the sibling serializers, so those need matching fixes. Each comment should name the member the code actually compares against: `None` for FetchClanRequestError and GetPvPOpponentError, `Pig` for ParticipantType, `Never` for ReactionStrategyTrigger, `ExactLevel` for RelativeLevelType, `Hidden` for CombatTableType and `Equal` for FilterRule. Where a comment lists other members or wire numbers, I should check those names against the switch cases as well, not just the default. No behaviour changes, so no test is needed. A build confirms nothing but comments moved.